The game script tests (hand, door, share button) each put their objects together by hand with new GameObject and AddComponent calls, and they set fields like the share title and content inline. This means they check components in isolation, not the objects as they actually exist in the game scene. If the scene's wiring drifts, for example a missing collider or different share text, the tests still pass. The tests should run against the real "game" scene so they catch wiring mistakes and match what players actually get.

Right now each test in GameScriptsTests builds what it needs. A private Hand() helper creates a "hand" object with an Animator, a Collider and MANO, then runs one frame. The door test creates a "door" with an Animator, an AudioSource, a kinematic Rigidbody, a Collider and Portazo. The share test creates a "share" object, sets title to "Title" and content to "Some content", and expects the plugin call to echo those strings. None of this goes through the scene, so the tests check the components but not the way the game scene wires them together.

I want every test to start from the built game scene. I'll do that in the class constructor with Scenes.Build("game", false) followed by Frames(1), so Awake/Start have run before any assertion. The tests then look up objects by name: "hand", "door" and "share". ExampleTests already has a private static Find helper for this. I'll move it up into SceneTest as a protected static Find so every scene test can use it. The GUI setup tests will do the same thing with the "touch" scene. Building the scene in the constructor fits xUnit, which creates a new class instance for every test, so each test gets a fresh scene. It also saves me from repeating the build call in every method.

Some knock-on changes follow. The share expectation has to match whatever title and content the scene gives the Share component. I believe that is "My score" and "I reached the door!", but I need to confirm it against the scene definition. The door test relies on the scene's door Rigidbody starting kinematic, because it asserts isKinematic is still true after an "enemy" contact. The hand tests rely on the scene's hand carrying MANO and an Animator that prints "[hand] animator trigger …". HandReactsToContactsAndFourTouches sets mano.fincontacto to false itself, so that test doesn't depend on the initial value.

Some edge cases are worth a look. Find returns null when a name is missing, so a renamed object shows up as a NullReferenceException rather than a clear failure. That's acceptable here but worth knowing. Also, the scene may contain other objects whose output mixes into Printed. The trigger and share assertions compare the whole trimmed output, so the one-frame warm-up must not leave stray prints behind. I should check that Printed is cleared or stays quiet after the scene is built. What the tests should pin down stays the same: each tag fires its matching trigger, a door contact or fewer than four touches fires nothing, the door slams only once and only for the Player, and clicking share calls the plugin with the scene's configured text.